The town is hardly playable. A first start gives the player no starting equipment, no Cottage for sale and no unlocked class, so nothing can be picked when setting out. The town's screens are also missing. There is no world map, no class or equipment pick, no reward pick, no decorating, no building placement, no shops, no hero upgrades, no achievements and no jobs. Players need to reach these from the town. They also need to tap buttons standing on the map, tap buildings to decorate or open their jobs, and place things on tiles with a tap.

Right now Start goes straight into LoadData and LoadTown with nothing that prepares a fresh save. The view registration covers only a handful of system views (Bindings, Blank, FadeToBlack and those before them). FingerGestures.OnTap is wired straight to Views.OnTap. So any tap that no view button takes is handled only as far as Views.OnTap goes. TapTown only tells a TownBrain villager that it was tapped. The "Collect" command does its own screen-to-world raycast through Views.Camera. TapTown does the same through MainCamera. That is two copies of the same ray setup.

For a first start I need a step before LoadData that checks for the "Game1" pref. If it is missing, I call Rules.ClearPrefs and unlock the Farmer. The tests expect the Pitchfork and the U_Cottage pref after a fresh start, and the Farmer unlocked. I'm assuming ClearPrefs is what writes the starting equipment, the Cottage for sale and the marker, so gating on the marker keeps later starts from wiping progress. That needs confirming against Rules. It has to run before LoadData so the loaded state reflects the new prefs.

The town view is gaining buttons whose command is a view ID: Worldmap, Decorate, BuildingShop, AbilityShop, ConsumableShop, HeroUpgrades and Achivements (spelled that way in the view). It calls Manager.SetView with that command. Every one of those IDs must therefore be registered here, along with the views those screens lead to: PickClass, PickEquipment, PickReward, PlaceBuilding, PickClassAbility and Jobs. The names must match exactly, including "Achivements". I'm giving them indices from 10 upward so they stay clear of the system views.

Tap routing is the trickier part. The decorate screen has no tap handling of its own, yet a tap there should act like its cursor's click. So I replace the direct Views.OnTap hookup with a controller OnTap. It asks Views.OnTap first. If that returns false and the current view is a ViewDecorate, it raycasts the map. A collider named "Command-…" or "Command{…" is a map button, such as a collect marker or a radial menu item, and fires its command. A Building actor gets ClickBuilding(null) and then ClickBuilding(actor), so the radial menu is rebuilt with what the building offers now. Otherwise the tap clears the selection and passes the tile from CheckTileHit to ClickTile. I must remember to unsubscribe the same OnTap delegate in teardown, or the old handler lingers.

TapTown grows in the same way. Map buttons are pressed first, then villagers are told. A building whose blueprint has any property key starting with "Job" sets ViewJobs.BuildingID and switches to Jobs. Hits without a HitTestTag or ParentActor are skipped and the loop continues, as it already did. I'm pulling the raycast into one helper on MainCamera and having Collect use it too, instead of Views.Camera. That is a small behaviour change I believe is harmless, since both should be the map camera, but it's worth a check. The button-name check splits on '-' and takes the second part. That works for "Command-X" but needs a look for the "Command{" form.

Tests should pin these behaviours down. A fresh start has the Farmer unlocked, the Pitchfork and U_Cottage. Tapping Command-Worldmap lands on view Worldmap, and picking a dungeon leads to PickClass. In Decorate, a tap on an empty cell opens PlaceBuilding and a later tap moves the piece. Buying a Cottage and tapping a cell starts construction. Tapping a job building from the town opens Jobs.